The tree grid view produces broken markup once a level has several children, or once the same level is rendered under more than one parent row. Element ids for expand images, hidden detail rows and child grid rows repeat, so clicking one arrow can open the wrong section. Non-expandable captions leave a stray closing anchor. Parent values containing characters such as an apostrophe fail to match their children. Sort orders with gaps in their numbering get dropped. A malformed connection string makes the control throw instead of rendering nothing. All of these need fixing so the tree renders and behaves correctly.

Right now the level table built in the level-rendering routine takes its element ids from intParent. The ids are "IMAGE", "BASE_TABLE" and the argument passed to showTreeDetails, each followed by intParent and intRow. fetchLevels runs once for every row of a parent grid, so two parent rows of the same level give identical ids, and the JavaScript toggles whichever element it finds first. The child grid rows have the same flaw: they get "treeGV_" plus intParentID and intRowIndex, which repeats when the same level appears in more than one place. The onclick handler then rebuilds that string by hand. The markup should hold no repeated id at all.

I'll add two counters on the control, intTableCount and intChildRowCount. Each level table takes its own number from intTableCount as it is created and uses that number instead of intParent. Each child row gets a suffix from intChildRowCount. The click_expand call should read the id straight from e.Row.Attributes["id"] so the two can't drift apart again. I could try deriving uniqueness from the existing parent and row values, but the same pair really can occur twice, so a monotonic counter is the simplest thing that is guaranteed unique within one render. The ids now carry an extra number. The existing page test asserts exact ids like treeGV_1_3, so it needs updating. It should also check that every IMAGE, BASE_TABLE and treeGV_ id on the page is distinct.

The closing anchor literal is always appended, but the opening anchor only exists when blnExpand is true. That leaves an unmatched </a> on non-expandable captions. Adding it under the same condition fixes that.

The condition lookup reads PrevRow.Cells[intBelongCol].Text. GridView cell text is HTML-encoded, so a value like O'Neil arrives as O&#39;Neil and no longer matches the database value used to filter children. Decoding it with HttpUtility.HtmlDecode before use restores the match. The test data should include a name with an apostrophe that has children underneath it.

The sort clause is built by counting from 0 to Keys.Count and looking up intCounter + 1. If the sort ordinals are, say, 1 and 3, key 3 is never reached. If key 1 is missing, the separator logic keyed on intCounter == 0 produces a leading comma. Iterating the actual keys in ascending order, and adding a separator only when strSortSet already has content, handles gaps and any starting number. This needs System.Linq in scope in this file, which still needs a look.

SQLCon is declared without a value. With a malformed connection string, the failure path probably reaches code that touches the null field and throws a NullReferenceException instead of degrading quietly. Initialising it to a fresh SqlConnection avoids that. A test should set connectionString to something like "Data Source", invoke setTreeData through reflection, and assert nothing escapes. Separately, the SQL_Access method that reads a single int leaves its reader open if the read or cast throws, so I'll move the Close into a finally. The seeded test data gains levels, so the SQL_Access test counts and the parent id used for the "no children" check have to follow.